When a large video is downloaded again to a path where an earlier download left a file, nothing guarantees the result is the new data. Re-downloading a video should replace the old file completely, so that stale or truncated contents never remain.

The large-file downloader tests cover a download that fails, where the target file must not exist afterwards. They do not cover what happens when the target path already holds a file. That case is common for videos fetched again, and it is where stale data would show up. The downloader probably writes to a temporary file and then moves it into place. If it does, a move onto an existing file could throw. Whether the downloader copes with this still needs a look.

I'll add a test that pins the behaviour down. It first writes a tiny three-byte file at the destination. The server then sends a 70,000-byte payload of seeded random data with the content length set. The test asserts that the status is Downloaded, passing result.ToString() as the message so a failure is readable. It also asserts that the file's bytes equal the payload exactly. Because the old file is much smaller than the new data, both a leftover old file and a partial overwrite would be caught. No production code needs to change for this.